In the favorites list, the page number that the page check works out is thrown away. If the stored page goes out of range, for example after favorites are deleted, the list keeps using the stale page, and the shown entries and page indicator can be wrong. The corrected page should be kept.

Right now the favorites list refresh works out itemNum from _currentPageNum, PRE_PAGE_NUM_MAX and Rmscount. It then calls MyMonoTools.CheckCurrentPage, which hands back a page number, the page count and a tip string. The page count goes into PAGE_NUM_MAX, which decides whether pageParent is shown. The page number goes into a local currentPageNum that nothing reads afterwards. So whatever correction CheckCurrentPage makes to the page is lost, and _currentPageNum stays as it was for this refresh and for the next page-arrow press.

The smallest fix is to pass _currentPageNum itself as the out argument and drop the unused local, and to reword the comment so it says the page is returned too. One thing I still need to check is whether CheckCurrentPage reads its input page before it writes the out parameter. The value is passed both by value and as out, and C# copies the input argument at call time, so the input should be the old page. itemNum is still computed from the old page, though, so after a clamp the item count could be a step behind. I should look at whether the code after this point reads _currentPageNum or itemNum to fill the list. A test should delete favorites so the current page no longer exists, and check that the list falls back to a valid page with the matching tip text.